UI tests that drive a ribbon task and answer its modal dialogs through DialogAnswers miss the job's events. On Mono the default context posts events to a control of whichever thread created the first control. xunit runs each test on a pool thread that may not be that one, so the test's modal loops never process the events. Any test using DialogAnswers should get the job's events on its own thread, the way the host's single UI thread does, without setting up a context itself.

Today DialogAnswers only starts a WinForms timer on the test's thread. The timer ticks inside modal loops and answers the dialogs. It does nothing about where the job's events go. Under Mono, the WindowsFormsSynchronizationContext that gets installed posts to a control owned by the thread that made the first control. That thread can differ from the pool thread xunit gives this test, so the posted events sit on a thread whose loop we aren't running. The cell-info test works around this by swapping in a new WindowsFormsSynchronizationContext around its body, with a try/finally to restore it. Other tests would each have to copy that.

I'll move the fix into DialogAnswers itself. At construction it remembers the current context and WindowsFormsSynchronizationContext.AutoInstall. It then turns AutoInstall off, because otherwise the next control created puts Mono's context back. Finally it installs a small context whose Post calls BeginInvoke on a control created on this thread. Dispose restores both saved values. I deliberately never dispose that control, so an event posted late from the job's thread doesn't throw. Only Post is overridden and Send keeps the base behaviour; I should check that nothing relies on Send. With this in place, the cell-info test drops its own context juggling and the now-unused System.Threading import. A test should confirm that the cell-info grid colours still come through when the test runs on an arbitrary pool thread.